The realm button click handler keeps a second local variable that just copies the button's realm string and uses it in two places. It adds noise and makes readers wonder whether the two values can differ. Remove the duplicate. Behaviour must stay exactly the same.

The handler reads `realm` from the button's `Tag`. It derives `patchIP` by splitting on ':' and taking the first part. Then it assigns `realmIP = realm` without changing it. `realmIP` is used only twice: in the `Contains("3726")` check that picks the root realmlist.wtf over the zhCN one, and in the "set realmlist" line written to that file. Since it is always identical to `realm`, I'll drop the declaration and use `realm` directly in both places. I won't rename `realm` to `realmIP`, because `realm` is the name tied to the pattern-matched Tag, and keeping it keeps the change smallest.

`patchIP` stays as it is. It is genuinely derived from `realm` and is still needed for the patchlist line. Nothing else in the method refers to `realmIP`, so no other edits are needed. A test should confirm the same paths are chosen. A realm containing "3726" should still write to the base directory, and any other realm should write to the zhCN path. The file content should stay "set realmlist <realm>" followed by "set patchlist <host>".